The customer display's two-part WriteLine does not handle a tab the way the operator's display does. Callers pass strings such as "Summe:\t3,50" and expect the label on the left and the amount right-aligned. Today the tab is printed as-is and the line comes out garbled. The customer display should split on the tab and lay the line out like the operator's display.

WriteLine(nLine, strLeft, strRight) handles null by treating it as "". It then takes the free space as stamm.Spalten minus both lengths and pads between the two parts. If there is not at least one free column, it shortens the left part so the right part still fits. The method never looks for a tab. A caller that builds one string with a tab, as for the operator's display, passes it as strLeft with an empty strRight, so the tab reaches the layout as a literal character. A strRight that contains a tab is also laid out wrongly.

I'll normalise the input before the padding code. When strRight is empty and strLeft contains a tab, the part after the tab becomes strRight and the part before it becomes strLeft. When strRight itself contains a tab, the text before the tab joins strLeft with a space, trimmed, and the rest stays on the right. I split at the first tab only, and then at the first tab of the resulting strRight, so any later tabs stay in the text.

Putting this in the one place that does the padding keeps every caller unchanged, and the existing truncation still covers overlong lines. Tests should check three things: "Summe:\t3,50" alone gives "Summe:" with "3,50" right-aligned, as in the doc comment; a plain "Cola"/"3,50" call is unchanged; and a tab inside strRight puts its leading text on the left.